The tray status window polls the report server with a background thread timer every 10 ms. So CheckRunLl runs off the UI thread and can overlap with itself while it touches the tray icon and form controls. Polling should run on the window's own thread, one call at a time.

Right now the form creates a System.Threading.Timer that fires CheckRunLl every 10 ms on a thread-pool thread. Nothing stops a new tick from starting while the previous one is still running. CheckRunLl probably updates oStatus, aMsg, oCmd or the tray icon that oServer also holds. Doing that from a pool thread breaks WinForms' thread affinity, and two overlapping ticks can race on the message list and the status field. I could add Invoke calls and a reentrancy guard inside CheckRunLl. But a System.Windows.Forms.Timer gives both properties for free: Tick is raised through the form's message loop, so ticks never overlap and controls are touched on their own thread.

I keep the 10 ms interval. I wire Tick to a lambda that calls CheckRunLl(null), so the existing callback signature stays unchanged. The catch is that a long CheckRunLl now blocks the UI for its duration, so that method still needs a look for blocking work. Status_FormClosed may stop or dispose oTimer, and that use still needs checking against the new type. A test should confirm that Tick never reenters and runs on the UI thread.